The data-access classes declare their shared query methods (GetDataSet, GetDataSetSort, GetDataSetLike and similar) with the Overloads modifier, even though these classes are NotInheritable and the methods only overload each other inside the same class. The modifier suggests base-class hiding that isn't happening, and it makes the declarations noisier and less consistent than plain VB overloading. I want these declarations to read as ordinary same-class overloads, across the privilege class and its sibling data classes. Callers must see no difference: the same names, signatures, overload resolution and query behaviour.

Today clsDbxPrivilege declares several Friend Shared query functions with the Overloads keyword. There are three GetDataSet variants: connection only, connection plus a ParamArray of SqlParameter, and connection plus a Guid PrivilegeID. There are three matching GetDataSetSort variants that take a leading strOrderBy, and a single GetDataSetLike. In VB, Overloads is only needed when a member should overload rather than hide a same-named member from a base class. Within one class, several methods can share a name without it. So the keyword adds nothing here. It even appears on GetDataSetLike, which has no sibling overload in this class.

The fix is simply to drop the modifier and leave the signatures and bodies as they are. I considered the other direction, adding Overloads everywhere for uniformity. That points the wrong way, because it keeps suggesting an inheritance relationship these classes don't rely on. The sibling data classes get the same treatment: the pos kit item, pos specials and discount reason classes.

VB has a consistency rule that shapes the scope. If one overload of a name in a class is declared Overloads, every overload of that name in the same class must be too, or the compiler rejects it. clsDbxPrivilege is Partial. So every GetDataSet, GetDataSetSort and GetDataSetLike declaration in every part of the class has to lose the modifier together. Otherwise a leftover Overloads on a transaction-taking or LIKE-sort variant in another part will break the build. The same applies to each sibling class. I still need to search every partial part of these classes for remaining Overloads declarations on these method names, GetDataSetLikeSort and the GetDataTable family included.

The edge case that would change meaning is a base class that declares a member with one of these names. If such a member exists, removing Overloads turns overloading into implicit hiding by name, and the compiler warns about it. The declaration here shows NotInheritable and no Inherits clause. But another partial part could carry one, so I need to confirm that these classes inherit only from Object, or from nothing that defines GetDataSet-style members. NotInheritable also means no derived class depends on the overload-versus-shadow distinction.

Call sites should need nothing. Overload resolution among same-class methods doesn't depend on the modifier. One case deserves attention: GetDataSet(scConnection) sits next to GetDataSet(scConnection, ParamArray aspParams()). A call with only a connection should still pick the non-ParamArray form, which VB prefers over expanding an empty ParamArray. A call with a Guid as the second argument should still resolve to the PrivilegeID overload rather than failing to convert to SqlParameter. The same holds for the GetDataSetSort trio.

A test should pin down that the project compiles without new warnings about hiding or shadowing. It should also confirm that each overload is still reachable. GetDataSet with only a connection should run the unfiltered query. GetDataSet with a Guid should run the single-record lookup. GetDataSet with SqlParameters should build the equality filter. GetDataSetSort should apply strOrderBy in each of its three shapes. Similar compile-and-resolve checks for the sibling classes would catch any partial part that was missed.